CompleteAt and GetResults in TranslationUnitSession crash with a null reference whenever OpenUnit cannot open the unit for the given file. Callers should instead get null back, so a file that fails to open does not bring down completion or result queries.

Right now both methods call GetStatus directly on whatever OpenUnit returns. In CompleteAt the comment even admits that a null from OpenUnit makes the next call throw before the try. GetResults chains GetStatus straight onto OpenUnit(fileInfo), so it fails the same way. Whatever makes OpenUnit return null, the outcome is an exception where callers would rather get a plain "no results".

The smallest fix is to keep OpenUnit's result in a local, check it for null, and return null from each method before GetStatus and before the try/finally. That way nothing is released that was never acquired. I'd rather not wrap the whole thing in a catch, because that would also hide real failures from GetStatus. The CompleteAt comment needs updating to describe the early return. Callers of these two methods probably need a look to confirm they handle null. A test should mock OpenUnit to return null and check that both methods return null without throwing.